The grid's ChangeSortOrder method takes an array of DskSortType values, one per column, but it does nothing with them. Callers who ask for an integer or double column still get the grid's default text sort when a header is clicked, so "10" lands before "9". A left click on the header of a configured column should sort it by its declared type, ascending first and descending on the next click of the same column, and the header arrow should match. Columns beyond the end of the array should keep the grid's own sorting.

Today ChangeSortOrder has an empty body, so the types array is dropped and every column keeps whatever SortMode it had. Header clicks go through the grid's built-in sorting, which compares cell values as strings. Typed comparers already exist in DSK_CON.Sort: DataGridRowComparer, plus Int16, Int and Double variants that take a SortOrder and a column index. The fix is to keep the array and call those comparers.

I'll store the array in a field and set SortMode to Programmatic for each column index covered by both the array and Columns, so the grid stops sorting those columns by itself. Then I override OnColumnHeaderMouseClick. After calling the base, I return early unless the array is set, the button is left, and the column index is within the array. Otherwise I choose ascending, or descending when SortColumnIndex already equals this column and its header glyph shows ascending. I map the type to a comparer, with every unknown type falling back to the string comparer, call Sort(comparer), and then set SortColumnIndex and the glyph direction myself, because Sort(IComparer) probably does not set the glyph. I'd rather wrap the existing comparers than write a SortCompare handler, because they already handle tie-breaking and null cells. A column left out of the array keeps its current SortMode, and the base handler still sorts it.

A test should set String and Int for the first two columns and then click the second header. The values should come out 2, 9, 10, with the ascending arrow drawn. A second click should reverse the order to descending. A click on the string column should sort it alphabetically. An extra third column should stay Automatic and become SortedColumn after a click. A separate test should check that the comparers break ties by the first column, treat null as equal, and reverse under descending.